The Pokédex test for the extended flag marks grants the unlock by writing the stored unlock set straight into settings. That skips how users actually earn it. The test should earn the unlock the real way and still check that Rowlet's row shows all six marks.

Today the test starts the app and checks that Rowlet's row has no circle mark. It then assigns "special:ExtendedMarks" to Settings.PurchasedUnlocks and restarts. That tests a shortcut rather than the path a user takes, and it may not even hold if unlocks are re-derived at start. I want the test to visit this device's share link ten times and then restart. The backend tests do that already with a private helper. I'm moving that helper onto TestApp as Refer(times), so the backend, theme and flag tests all share it.

The referral count is probably applied only after start completes. So I wait until FormsApp.ShowExtendedFlagMarks is true instead of asserting right away. The Pokédex list was likely built before the flag flipped, so I tap "Pokédex" to render it again before reading the row. With no HashSet left in this file, the System.Collections.Generic using goes. The test should still pin down that all six marks, from Circle through Rhombus, appear.